In the text renderer's fixed-font-height path, the local holding the font height is named as if it were millimetres. Its own comment says it is the line height in device pixels, the units of the box. The name invites unit mistakes when the offset or scale math is edited. It should read as what it is, consistent with the PDF text renderers, with no change in output.

Right now `fontHeightMM` holds `font.GetHeight(graphics.DpiY)`, which is the font's line height at the graphics' vertical DPI, in device pixels. The comment above it already says so. The value does two jobs. It gives the vertical offset of the glyphs for the StringTable-driven alignments, either `height - value` or half of that. It is also the numerator of `sy` when `FixedFontHeight` is set. The "MM" suffix is simply wrong. Someone trusting it might add a millimetre-to-pixel conversion and break placement. I will rename it to `fontLineHeight`, which names the quantity and not a unit, since the unit is set by the comment and the DPI argument.

This is a pure rename, so the translate and scale math stays the same, and so does the non-fixed path where `sy` uses `height`. The PDF layout renderer has the same smell with `ptHeight`, and I am renaming that to `lineHeight` so the two paths read alike. A test only needs to confirm that the rendered output for fixed-font-height text, with each vertical alignment, is unchanged.